When a project is closed while a room editor is open, the room does not come back on the next open. The editor should close along with the project, and its place should be kept in the project's layout. When the project is opened again and the layout is restored, the same room's editor should reopen, so users resume where they left off.

Today the room editor's LoadProjectLayout casts the node it is handed straight to an XmlElement and checks that its LocalName is "Room". SaveProjectLayout, however, writes the Room element under its gadget's node, so that check probably never matches what was saved. Even when it does match, `res` is initialised to null and never looked up, so the `res != null` branch that calls RestoreLayout is never reached. I will select the "Room" child node, retrieve the GMRoom by name through ResourcesHelper, and open a desktop tab for it with InitRoomEditor. I will then set RoomId before RestoreLayout runs, so the restore works on a real editor rather than assuming one already exists.

The test needs to pin down both halves. After CloseProject, the module's private static OpenRooms must be empty; I will reach it by reflection. After reopening Game.yyp, the only open room must be "rm_edit". The load is asynchronous, so I will pump frames until OpenRooms has an entry. A workspace tab has to be open first, because the restore requires an ActiveTab. "local_directory" should point inside the project, where the layout is probably stored. The layout hooks need to be installed and removed around the test.